The helper code we used to pull from several small libraries (the MySQL helpers, the encryption helpers, the online date/time helper) now lives in one combined tools library. The center control panel form still calls the MySQL conversion helpers through the old library name. Once the old reference is gone, the form will not build. Saving center settings, custom GUI colours, product titles and the per-user student instruction options must keep working exactly as before. Every boolean and number must be written to the database in the same form as it is today.

The center control panel save routine builds several SQL statements inside one transaction. It converts form values through static helpers on `mysTools.mySQLServer`. Checkbox states such as ForceEduPlan, DisablePublishSessionScore, the negated SchoolUsersStrictModeDisabled and customGUIEnabledByCenterNOT, and the student instruction flags go through `ConvertBooleanToMySqlValue(..., 1)`. The highlight transparency percentage goes through `ConvertDoubleToMySqlString`. Most results are passed as parameters via `GetParamArrayList`. The product title INSERT and UPDATE are different: they splice the boolean result straight into the SQL text between single quotes.

The need is purely about where those helpers live. The other forms in this change set already qualify the same calls with `sTools.mySQLServer`, construct `sTools.mySQLServer`, and import `sTools.Decrypt`, `sTools.Encrypt` and `sTools.onlineDateTime`. That tells me the `mysTools` namespace is being retired. This form is one of the remaining callers, and it has to follow or the build breaks.

I could add an `Imports sTools.mySQLServer` at the top, as one of the other forms does, and drop the qualifier. I would rather keep the fully qualified form, swapping only the root namespace. The existing code in this form always writes the qualifier, so the edit stays a one-token replacement per call and is easy to review. It also avoids any chance that an unqualified `ConvertBooleanToMySqlValue` resolves to some other member in scope on the form or its base class. The call shapes stay identical, including the second argument `1` and the `(X.Checked = False)` negations, so the meaning of each flag cannot drift.

The main edge case is whether the `sTools` versions behave the same as the old ones. `ConvertBooleanToMySqlValue` must still accept the two-argument overload with `1`. It must return the same representation, because the INSERT and UPDATE for `tblGPApp_CenterParams_CustomGUI_ProductsTitles` wrap the value in quotes themselves. A change to, say, a quoted string return would corrupt those statements. `ConvertDoubleToMySqlString` must still produce a dot decimal separator regardless of the current culture. The machines running this probably use Greek regional settings, where a comma would break the stored percentage. I should confirm both in the `sTools` source before relying on them.

Beyond this file, I need to check the other partial files of `CenterControlPanelForm` for leftover `mysTools` or `encdec` references. I also need to know what type `AthinaServer` is declared as. If it is still typed against the old namespace somewhere shared, that declaration has to move too. The project references must point at the combined library, and any `Imports mysTools...` lines in this form's header need replacing. A project-wide search for `mysTools.` is the quickest way to find stragglers.

For testing, the key behaviour is a round trip of the save path. For each checkbox, save with it checked and unchecked, then confirm the stored column values match what the old build wrote. Pay particular attention to the two inverted flags, where an unchecked box must store the enabled value. Save a product title row both as a new insert (when `cavprID` is null) and as an update, to exercise the quoted inline boolean. Set a fractional transparency percentage under a comma-decimal culture and verify the stored number. Finally, confirm the user-keyed student instruction update still reports exactly one affected row.